Across the Grasshopper components that create window, door, opening, sill and similar objects, the same failure handling is copied into each one: when the kernel rejects a value, the new object is erased and the error is reported. This should live in one shared place so every component behaves the same way.

In the window leaf glass component, I set Thickness and then FrameWidth through Tibo.Kernel.SetPositive, and the second call only runs if the first succeeds. If the final status is not eOk, the block marks glass.Erased, calls AddVisualARQError(status) and returns. That same block sits almost verbatim in the frame, stop, sill, leaf, door and opening components. Any later change, for example also clearing outputs, would need to be made in a dozen places.

I'm adding one protected helper on the partial VA_Component base class, KeepOrErase(made, status). It returns true when the status is eOk. Otherwise it erases the object, reports the error and returns false. Each caller then reduces to "if not KeepOrErase, return". I'm keeping the chained status variable here because two checks feed into one status, so the helper stays simple and takes the status as an argument rather than a list of setters. Behaviour must not change. A test should confirm that a non-positive FrameWidth still erases the glass, reports the kernel error and sets no output, and that valid input still produces a GhVaWindowLeafGlass.